The enum member for the Factur-X invoice format is misspelled as "Factourx". Every caller, including tests and the export code, has to type this wrong name. Rename it so it matches the standard's actual name, Factur-X. Export behaviour must stay exactly the same for every format.

Today Export_ERechnung chooses between the UBL and CII converters. For CII it passes a flag that is true when the format is Zugferd or Factourx; that flag drops the gross price allowance block. The CII converter then picks a guideline ID by format, and everything else falls through to the XRechnung branch. The only problem is the member name ERechnungFormat.Factourx, which does not match "factur-x" in the guideline URN. I am renaming it to Facturx everywhere rather than adding an alias, so there is only one name. That means changing the enum declaration, the two comparisons here and in the CII converter, the comments, and the test InlineData.

If any reference is missed, the build fails. That is good, because it stops the rename being half done. I still need to look for places that treat the enum as a string: serialized settings, request parameters, or Enum.Parse on stored values. Those would silently break after the rename. The existing parameterized test should keep expecting the same factur-x extended guideline for Facturx and should still import the invoice back.